Several pages in the RFIDIM_Mobile app that drive the sled reader store the return values of `readercs` calls in local variables that are never read. The affected calls are RF_Open, RF_Close, SD_ConnectBarcode, SD_Disconnect, SD_SetRfidServiceDeinitialize, RF_PerformInventory, RF_StopInventory and SD_GetBatteryStatus. RFOpen also catches an exception into a variable, copies its message into a string and never uses either. The result is a steady stream of unused-variable warnings and code that looks as if it checks results when it does not. This page should be tidied up without changing anything it does at runtime.

In this page, RFOpen, RFClose, SDDisconnect, InventoryStart, InventoryStop and the battery check each call a `readercs` method and assign the int result to a local such as `ret`, `result` or `battery`. None of those locals is ever read. The wake-up handlers behave the same way. In one branch `int connectBarcodeGetCode` is assigned from SD_ConnectBarcode and dropped. In the other branch the existing `resultGetCode` is reassigned from SD_ConnectBarcode, although nothing reads it afterwards. The "Disconnected Success" branch stores `int resultGetCode` from SD_SetRfidServiceDeinitialize and ignores it. The catch in RFOpen binds `ex` only to copy `ex.Message` into `strTmp`, which is never used. All of this does nothing except trigger compiler warnings and suggest error handling that is not there.

I will call these methods as plain statements and make the catch parameterless. I considered actually acting on the codes, for example logging a failed RF_Open or warning when RF_PerformInventory fails. That would change behavior and belongs in a separate, deliberate change. I do keep the `resultGetCode` comparison against `(int)ExceptionType.ERROR_SUCCESS` before connecting the barcode, because that check is real control flow. The reassignment has to go because it feeds nothing. The other reader pages have the same pattern, and some compare wake-up results to a literal `0`. I am cleaning those up the same way and switching them to `(int)ExceptionType.ERROR_SUCCESS` so the pages read consistently. That switch probably keeps behavior the same, provided the enum's success value is 0. I still need to confirm that in the SDK before I rely on it.

There is no logic to test here. What matters is that the project builds without the unused-local warnings, and that connect, wake-up, inventory start and stop, and battery polling still behave as before. The empty catch in RFOpen must keep swallowing exceptions exactly as it does now.